The test fixture's Click only accepts the name of a field on the main window, so buttons that live elsewhere, such as on the recorder panel, cannot be clicked through it. The recorder tests therefore carry their own copy of the dialog-catching click logic. Tests should be able to click any button or menu item the same way.

Today Click(string control, answer) starts a timer on the UI thread that catches the first visible dialog other than the main form. It records what the dialog said and closes it. It then resolves the control by name with Get<object>(control) and clicks it, as a ToolStripItem or otherwise. The recorder tests cannot name their buttons that way, because they find them with Controls.Find. So they keep a private Press method that repeats the timer, reads msgbox_text by reflection, brings enclosing tab pages to front and calls PerformClick. That is duplicated code that can drift from the fixture.

I will split Click into an overload that takes the target object and holds the whole body. The string overload becomes a one-line forward that resolves the name first. That means Get now runs on the caller's thread rather than inside Ui. It probably only reads a field, but I still need to check that. Press and its System.Reflection import can then go. The two recorder tests should still pass unchanged in meaning: Play returns null, and Record without a microphone returns the keyNoAudioInput text.